Help lookup fails when the focused control has a name but no Tag of its own, even though its parent carries a help Tag. Such controls get no help, or an error. They should fall back to the parent's help definition, as unnamed inner controls already do.

The outer guard lets execution in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the choice hinges only on whether ActiveControl.Name is non-empty. A named control whose Tag is null but whose parent has a Tag passes the guard, then goes into the first branch and calls ToString on a null Tag. That likely throws, and the parent's help definition is never reached. The comment even describes this as intended, but it leaves named controls without a Tag unable to show help.

The smallest fix is to require ActiveControl.Tag to be non-null alongside the name check, so the else branch handles the fallback to Parent.Tag. I prefer this to reordering the branches because an unnamed inner control must keep using the parent's Tag. The comment needs rewording to match. The else branch still calls ToString on Parent.Tag, and the guard ensures it is non-null only when the control's own Tag is null. An unnamed control with its own Tag and a null Parent.Tag would still hit that call, so that case probably needs a look. A test should cover a named control with a null Tag under a tagged parent and confirm it gets the parent's help, along with the two existing cases of a named control with its own Tag and an unnamed inner control.